Several local variables in the update code have names that are misspelled or misleading. In the manifest comparison they are called `tem`. In the step tracker the flag is `isDepressed`. In the hot-update panel there is `savedOrignialVersion`, and `isLoadingFromCDN` is true exactly when files come from the package. These names make the update logic harder to read and easy to misjudge. Rename them so each name says what the value holds, with no change in behaviour.

In the manifest class, three loops look up the old manifest's entry for each key in the new manifest and keep the result in `tem`. The first collects file entries. It always includes missing keys, and includes changed hashes only when `includeHashDifferentFiles` is set, because && binds tighter than ||. The second collects package entries whose hash differs or that are missing. The third returns true as soon as any file differs. `tem` says nothing about the value, so I rename it to `oldEntry`. I keep the condition text as it is, precedence included, and the existing comment still explains it.

The same cleanup applies to other files. `isDepressed` becomes `isDecompressed`, and the arm-and-swallow-once logic stays the same. `savedOrignialVersion` becomes `savedOriginalVersion` at every use, including the reassignment after the install completes and the fallback when `currentVersion` is null. `isLoadingFromCDN` is inverted relative to its meaning, since it is true when the source is the bundled manifest. I rename it `isLoadingFromPackage` and shorten the comment, which no longer has to warn about the mismatch. Because these are local or private names, a compile plus the existing update-flow checks should be enough. A test could check that the file diff still leaves out hash-changed files when the flag is false.